The local variable holding the "ADDITIONAL_FREE_FIGHT_ITEMS" skill value is misspelled as "udditionalFreeGrenades" in two methods of this networking code. The typo makes the code harder to read and to search for. I want the variable spelled correctly everywhere, with no change in how grenade counts are computed.

There are two places that read playerInfo.GetSkillValue("ADDITIONAL_FREE_FIGHT_ITEMS") into a local called udditionalFreeGrenades. In the first, the value is cast to int and added to count for infinite grenade items before ItemsData is filled. In the second, which builds ItemsData from userData's "items" dictionary, the float is added to the stored count and written back into dict["count"]. The name is only a typo for "additional". Nothing depends on it beyond these methods because it is a method-local variable.

The fix is a pure rename to additionalFreeGrenades at both declarations and both uses. Each variable is scoped to its own method, so a missed use would fail to compile rather than change behaviour. I am deliberately not touching the int truncation in the first path or the float stored in the second path. The nearby comments already describe both, and changing them is a separate concern from a spelling fix. No new tests are needed, since behaviour is identical. Existing coverage of grenade counts, if there is any, should pass unchanged.